The feedback service test does not exercise the feedback menu. It builds the text by hand, copying what FeedbackMenu.DoSend does, and then calls Analytics.DoSendFeedback directly. The real path is never tested: opening the form from the title and development screens, typing a name and a message, and pressing send. Each test class also sets its own temporary data folder. The game reads that folder once into statics, so changing it per test does not reflect a real run. The goal is a test that goes from the title screen to the sent form and checks what the service receives.

Right now the FeedbackServiceTests constructor creates a fresh temp directory, points GAME_DATA_PATH at it, and deletes it in Dispose. The feedback test builds the text itself from "The bridge level is too hard." plus the bracketed fgm.InfoToAppendInFeedback(). It calls Analytics.DoSendFeedback and waits for the "Done, either with success or failure." log line. Because it only repeats what FeedbackMenu.DoSend does, a broken button, field name or panel transition would still pass.

I want the test to drive the Host the same way HostTests does. It sets Host.Out to a StringWriter and frameLimit to 0, starts the host, and runs typed commands: wait, press Space, then click main_campaignBtn, devButton and feedbackBtn. It clicks feedbackName and types Tester, clicks feedbackText and types the sentence, then clicks feedbackSend. It waits until service.forms has an entry rather than waiting for a log line, because the thing that matters is what the service actually received.

One edge case is the appended info. It includes play time, which keeps changing while the host runs, so an exact match against a value computed after sending would be flaky. I assert that the text starts with the sentence, " [", and the info cut just before "played". The parts before play time, probably the version and scene, stay stable. The name check stays an exact match on entry.783160469.

The per-class data folders go away. The save folder is read once into statics, so one folder set for the whole test module is closer to a real run than swapping the env var per test. A module initializer sets it once. This constructor, Dispose, the FgmTests, MenuButtonTests and WorldMapPathfinderTests setups, and the HostTests test all drop their own folder code, along with now-unused System.IO imports. Dispose still resets EngineLoop, stops the app and clears GAME_SERVICE_URL. One thing still needs a look: whether other classes depend on an empty data folder, since saves from one test are now visible to the others.